When degrees or hours are formatted as degrees/minutes/seconds or hours/minutes/seconds, rounding can produce impossible values such as "12°59'60"" or "5:60". Rounding should carry over, so a value just under a whole unit prints as the next minute, degree or hour instead. That keeps coordinate and time readouts valid and readable.

The formatting code splits a decimal value into a whole part (tempDeg), minutes and seconds. Only at the end does it round the fraction with System.Math.Round. If the fraction is close enough to 1, seconds round up to 60. In the minutes-only branch, tempMin rounds up to 60. Nothing propagates that overflow, so the output shows 60 in a field whose largest value is 59. The hour-style formatters have the same flaw. In one of them tempMin is rounded to one decimal, and it can also become exactly 60.

I prefer to carry right after rounding than to round the whole value first and then split it. Carrying is local and keeps the existing rounding precision. A seconds carry can push minutes to 60, so minutes must be checked again after seconds. In the angle formatters I just increment tempDeg. In the hour formatters I wrap with modulo 24 so 23:59:59.7 becomes 00:00:00 rather than 24. This probably matters for the AM/PM period logic that follows, but that still needs a look. Tests should cover values like 10.99999 and 23.99999 in each format and check the result against the next whole unit.